The summary explaining how file items sort (case-insensitive on the full stored Name, independent of Style, throwing on null or non-FileData arguments) appears as Equals' documentation, while CompareTo has none. The comparison method should carry that description, without changing any comparison or equality behaviour.

Right now the XML summary about sorting sits directly above the ordinary line comment and the Equals override. The compiler attaches a doc comment to the next member, so Equals picks up text that describes ordering and exceptions it does not have. CompareTo sits at the bottom of the class after GetHashCode with no documentation at all. The text is plainly about CompareTo: it mentions ordering by Name ignoring case and throwing on a null or non-FileData argument. That matches the `is FileData` check, which is false for null, and the InvalidOperationException.

I could copy the summary onto CompareTo and write new text for Equals. Moving CompareTo up under the existing summary instead keeps one copy of the wording, and the line comment "Items equal by name…" still sits directly above Equals. The method body stays the same, so the exception type and message and the case-insensitive string.Compare do not change. Tests should still pin down that a null or non-FileData argument throws InvalidOperationException, and that names differing only in case compare as 0 and are also Equal with matching hash codes.